On Mono, the Neu button under a data grid adds a record, but the grid's cursor stays on the row it was on before. It does not move to the new row. In the Dauermedikation schedule grid this means a user, or a test, who clicks Neu and then types a time edits the wrong row. The cursor should land on the freshly added record, the same way it does in the new-row line under .NET.

Today AddRowsByButton wires the Neu button to call AddRecord on the grid's BindingSource and does nothing else. AddRecord probably moves the list's position to the new item. Mono's DataGridView does not follow that position, though, so CurrentCell stays on the old row. Code that reads BindingSource.Current sees the new record. Code that reads dgvZeitDosis.CurrentCell, such as the uc_Dauermedikation check on CurrentCell.RowIndex against the count, still sees the old row. I will keep what AddRecord returns and look up the row whose DataBoundItem is that same object. Then I set CurrentCell to that row's first visible cell. I match by DataBoundItem rather than assuming the new record is the last row, because sorting or where the list inserts could put it somewhere else. If no row matches, I leave the cursor alone; if no cell is visible, CurrentCell is set to Nothing.

The same change touches other code. uc_Dauermedikation_Load now calls AddRowsByButton for dgvZeitDosis. Its handler for a last row without a time relies on CancelEdit, which on Mono does not drop a row that Neu added. So on Mono it also calls RemoveCurrent. The test should click Neu, set mzd_mzpid on the current item, and click Neu once more. It should then assert that no saved schedule keeps mzpid 0 and that the first medication has five schedule entries.